Several ribbon test classes each keep their own private copy of the same helper that finds and clicks the button tied to a navigation item on a screen. The marketplace tests should share one common helper so fixes apply everywhere and copies cannot drift.

MarketplaceConfiguradoTests has a private clicar. It walks a control's children recursively. For each Button whose Tag is a NavBarItemLink pointing at the given NavBarItem, it calls PerformClick and returns from that level of the recursion, while the parent levels keep walking their remaining children. RibbonCadastrosTests and EstoqueRelatoriosTests carry the same routine. Those two use TypeOf and CType where this one uses TryCast with a one-line If, but all three behave the same. Keeping it in one place on TesteRibbon as a Protected Sub is the obvious move, since that is probably the base class all of these tests derive from. I still need to confirm that MarketplaceConfiguradoTests inherits TesteRibbon.

Once the shared version exists, this class drops its private copy. If it kept it, the copy would shadow the base method with an identical signature and invite a warning. Callers keep the same name and argument order (the screen control, then the nav item), so their call sites stay untouched. One edge case holds as before: if no matching button exists, the sub returns without clicking. The existing marketplace tests, such as the one that lists a new model with its colour, should still pass unchanged. That confirms the shared helper drives the same buttons.